The durability view models refer to the scenario's calculation method and messenger registration under several different names, such as EC35, Other and EurocodeStandard, or Register, ForAll, NoSetting, NoToken and ValueChanged. The sheet pile geometry view model needs to use the same names as the rest of the code, so that the code builds and every screen agrees on Eurocode versus allowable-stress behaviour.

Right now SheetPileGeometryViewModel registers with RegisterToken.Register. IsMethodEC35 tests for CalculationMethod.EC35, and CheckBucklingLength exits early under CalculationMethod.Other. The sibling view models (ASDParametersViewModel, AbstractAnchorResultViewModel, DrawingCutViewModel, AnchorageViewModel) are moving to one set of names: RegisterToken.All and None, CalculationMethod.EC3 and ASD, and AnchorCalculationMethod.EC35. The enums are probably being reduced to those members, so the old names here will stop compiling. I'm mapping the Eurocode check to EC3 and the "Other" check to ASD. This matches ASDParametersViewModel, whose visibility now keys on ASD and whose summary ties it to allowable stress. I'm mapping the registration to All, as the ASDParametersViewModel, AbstractAnchorResultViewModel and AnchorageViewModel injection constructors do. I'm leaving the property name IsMethodEC35 as it is, because views probably bind to it, and renaming it would touch XAML that I would still need to check.

I'm also updating the CheckBucklingLength doc comment so it says ASD. Some comments elsewhere still say "EC35" when they mean the calculation method. Those are harmless, but they could confuse readers. Tests should confirm three things. IsMethodEC35 is true only under EC3. A missing buckling length (NaN or near zero) is never an error under ASD. The geometry view model still receives messages after it registers with All.